When a program has unsaved changes and the user leaves it by starting a new one, opening a recent file or closing, the app offers to save. If the user says Yes and the save fails, the app shows "保存失败!" but still drops the program, so the edits are lost. A failed save should keep the program open, named and still marked as changed, just as Cancel does. This also needs test coverage, along with other untested main-form behaviour: reopening recent files, play controls per screen, media durations, and cleanup of old play logs.

Today SavePlaylistAndContinue returns false only when the user picks Cancel. Answering No, cancelling the file dialog and a failed save all return true. A failed save shows the SaveFailed message, and then the caller goes on and replaces the program. That happens on both save paths: when the program already has a name and SavePlayProgram is called with PlayProgramName, and when a file name is chosen in the dialog. So a save that fails quietly throws away the very work it was asked to keep.

The fix belongs in this method, because it is the single gate the callers already trust. After the failure message on each of the two save paths, it returns false, and the caller stops as it does for Cancel. I could make each caller re-check IsPlayProgramChanged after the call, but that spreads the logic around and does not fit the method's contract. No and a cancelled file dialog still mean "go on without saving", so they keep returning true. The summary comment and the inline comment both need updating to say that a failed save also returns false.

The first test should reproduce the failure for real. I can save once to a file, add a second picture, and then replace the file with a directory of the same name, so SavePlayProgram cannot write it. A New that first gets Cancel should leave the program changed. A New answered Yes while the directory is there should keep PlayProgramName equal to the file and IsPlayProgramChanged true. Once the directory is gone, New should succeed and the editor should have no media. The same test can then check the recent-files menu, toolStripMenuItem_RencentPlyProgram (the spelling is odd but it is the real name). Its first entry should be the saved path, and clicking it should reload both pictures unchanged. A small helper presses the toolStripSplitButton_New split button, and another writes 8×8 PNGs so the media are cheap.

The second test covers behaviour that probably works already but has no test. Each of two screens gets both pictures, with the first one's duration set to 1 through numericUpDown_Duration, and then plays. After about 1700 ms both screens should report b.png. To read that I call the private GetCurrentPlayMedia through reflection, with its out argument slot in the array. Pausing on tab 0 should give "DispatchPause DispatchPlay". The Play button should be visible on tab 0 and hidden after switching to tab 1. That shows the toolbar follows the selected screen. PauseAll, PlayAll and StopAll should then drive both dispatchers together.

Two more edges belong in that test. After New answered No, Play on an empty program should show exactly "播放方案为空，请添加页面和媒体!". For log cleanup, I write a 2000-1-1.plylog under the Screen1 folder of PlayLogPath. I set the private _lastLogDetectTime to eleven minutes ago so the timer runs its check within the wait. After closing the form, the old log should be gone and today's log, named year-month-day without zero padding, should exist. The 30-day ValidLogDays threshold still needs a look to confirm that value.

The timing waits make the second test somewhat sensitive. I keep the margins modest rather than tight, and I rely on the file's existing helpers (Start, Editor, Click, Answer, Wait), whose behaviour I expect matches how the earlier tests use them.